When a group member has exactly one detail record and a master record already exists, the master is left untouched, so it can keep stale values that no longer match the member's only detail row. In that case the master should be updated from that detail row, so it reflects the current state.

In cGroupMember, the branch for a single detail record sets r.rectype to "Master". If countOfMasterRecords is 0, it calls groupsDB.InsertMasterRecord(r) and shows an error if that fails. If a master is already present, nothing happens, and the comment even says the existing master keeps its values. So after a member's detail rows are edited or reduced to one, the master can disagree with that row. The multi-detail Case Else already aims to keep the master in step with the current data, so the single-row case should behave the same way.

The fix is an Else branch that assigns updateTheMasterRecord from groupsDB.UpdateMasterRecord(r), using the same r. I also correct the comment. I should check whether UpdateMasterRecord's failure is reported like the insert's is. A test should leave a master in place, edit the member's single detail row, and assert that the master's fields now match it.